Two problems in the XML-RPC helper. Changing only the public key between calls to the string encryption routine has no effect: results still match the previous public key until the private key or session ID changes. Separately, endpoint addresses in IPv6 form, such as a bracketed address followed by a port, are parsed wrongly. Both should give correct results, and the sibling implementation elsewhere should behave the same way.

EncryptString caches a derived xorKey in statics. It rebuilds it only when xorKey is zero, when key differs from savedKey, or, on encrypt, when sessionId differs from savedID. pubKey feeds the derivation, but the cache never records it. So a call with a new pubKey and the same key quietly reuses the old derived value. The narrow fix is to store the pubKey used last in a new static beside savedKey and compare against it in the same condition. Dropping the cache would also work, but this keeps the existing pattern. The other class with a copy of this routine needs the same field and check. A test should encrypt with one pubKey, then another under the same key and session, and expect different output.

The endpoint code splits LocalIp and RemoteIp on every ':'. An IPv6 address breaks into many parts, so the stored IP is truncated and the port read from index 1 is wrong. I'll split once at the last colon instead: host before it with any '[' and ']' trimmed off, port after it. The remote side keeps only the host, as it does now. The duplicate helper gets the same treatment. Tests should cover a bracketed IPv6 endpoint and a plain IPv4 "host:port" to confirm nothing regresses.